The test helpers for running a form on its own UI thread are copied three times: for the progress form, for the main EducationalLibrary window, and for the owner window used in message tests. Each copy starts and shuts down the form a little differently. I want one shared way to show any form on its own STA message loop and close it, so the tests agree and are easier to maintain.

Today `TestHelper.ShowProgress` only knows how to build a `FormProgress`. `RunningApp` and `OwnerWindow` each repeat the same steps themselves: a `ManualResetEventSlim`, an STA background thread that creates the form, sets the event on `Shown` and calls `Application.Run`, then `ready.Wait(20000)`. Teardown also differs. `RunningApp.Dispose` invokes `Close` and then joins the thread for up to 10 seconds. `OwnerWindow.Dispose` only invokes `Close`. The main window and the progress form already share the pattern, and so does the owner form, so the natural fix is to make the existing helper generic rather than add a fourth copy.

I'll turn `ShowProgress` into `RunOnOwnThread<T>(Func<T> create) where T : Form` and leave the thread body as it is, except that it calls the factory. The factory runs on the new thread, so every control is still created on the thread that pumps its messages. `RunningApp.Form` becomes an auto-property initialised through the helper, and its thread field goes away. Without that field, `Dispose` can no longer join, so closing moves into a shared `TestHelper.Close`, and `OwnerWindow` uses it too. I still need to confirm that helper exists, or add it, and that it closes the form on its own thread. It should probably also wait for the loop to end, as the old join did. The progress tests switch to passing `() => new FormProgress()`. The existing download, main-window and owner-message tests should keep passing, with no disposal hanging or leaving a form running.